Each level controller's save routine keeps two indices for the same scene. One points into the current session data and the other into the loaded save file's list. Their names, sceneIndex and scenePtr (and levelIndex in one controller), don't say which list each one belongs to. That makes it easy to index the wrong list. Rename them consistently across all level controllers so each name says which list it indexes. Behaviour must not change.

In the save block, sceneIndex comes from GameControl.control.getSceneIndex(currentSceneName) and indexes CurrentSessionData. scenePtr comes from save.getSceneIndex(currentSceneName) and indexes SaveDataList, with a negative result meaning the scene is not in the file yet. Both are looked up by the same scene name, so the names sceneIndex and scenePtr suggest nothing about which list they belong to. Some controllers even carry a "//scenePtr" comment in place of an explanation. I'll call them currentSceneIndex and savedSceneIndex. The names tie each value to its list, so a swapped subscript stands out when reading. The trailing "//sceneIndex" comment gets the new name too. Level04Control reuses levelIndex, first for currentLevel and then for the scene index, so it takes currentSceneIndex as well. Any other controllers with this block probably need the same edit.

This is purely a rename. The control flow stays the same: update in place when savedSceneIndex >= 0, otherwise append, then raise levelAttempts, then Save. The existing comments say the attempt increment reaches disk because the list holds the same object as the session entry, and I'm not touching that ordering. A test can pin the behaviour down. With an empty save list, with the scene already saved, and with other scenes only, the saved entry and its attempt count should come out the same as before the rename.